The settings test that checks new settings get upgraded to version 2 and that saved values load back depends on whatever settings file a previous test or run left in the shared test storage folder. It should always start from no saved settings and leave nothing behind, so its result does not depend on test order.

Right now the test calls TestStorage.Use() and ignores what it returns. It then builds a VsApplicationSettings and calls Load(), expecting a fresh file that gets upgraded to version 2. Other tests also use this storage: the WLAN test writes wlan.txt there, and the services tests use the settings service. So a "VPN Shield.settings" file may already be sitting there from an earlier test or run. If it is, Load() reads old values instead of starting from defaults, and the upgrade check stops proving anything.

I'll take the folder path that Use() returns, build the path to "VPN Shield.settings" from it, and delete that file before loading. I'll delete it again once the loaded values have been checked, which is the same idea as the WLAN test cleaning up its own file. I'm assuming the settings are stored under that name in that folder; that needs checking. File.Delete does nothing if the file is missing, so the first delete is safe on a clean folder.